When saving XS Drive remote settings, the three raw menu writes (number of menus, loop menus, remote off time) ignore the device's reply. If the device rejects one, the save carries on and writes the parameter batch anyway, so the user believes everything was saved. A rejected menu write should stop the save and surface as an error.

Today the save handler in VariousXsDriveUserControl sends three raw commands through _connectionV2.ReadGeneralDataAsync: BW0,10,0 for the number of menus, BW0,10,1 for loopMenus, and BW0,10,2 for the remote off time. It discards what comes back and then calls WriteBatchAsync(parametersToSave). The device reports a rejected write in the reply text rather than by throwing, so an "ERR" reply goes unnoticed. The screen then partly saves, with the batch applied and the menu settings not.

I'm capturing each reply and checking it for "ERR", the same way the slow-speed, address/frequency and output writes in the other XS Drive controls are being handled. If any of the three replies contains it, I throw before WriteBatchAsync runs, so the batch is skipped. The surrounding error handling probably reports the exception, but that still needs a look. I send all three commands before checking, so one rejection doesn't stop the others from being sent. One message covers all three, which makes the throw simple but doesn't say which write failed. A test should pin down that an "ERR" reply to any of the three commands raises and stops WriteBatchAsync from running, and that clean replies let the batch go through.